The test helpers for the configuration window are not enough for the new tests. Saving several records means one call per record. Typing a description does not reliably behave like a user entering the field, so edit detection is not triggered. Both should be fixed so the new search, new-record, save, abandon and delete tests can be written concisely.

Right now Salva takes a single description: it presses F2, sets the description text and presses F3. The new tests in Lavori want two or three records in one line, for example Salva(Finestra, "Alfa", "Beta", "Gamma"). So I'll turn the parameter into a ParamArray and repeat the F2, set text, F3 sequence for each string. Existing single-string calls keep working unchanged. A call with no strings simply does nothing. That seems acceptable for a helper.

Digita focuses the description, runs DoEvents and then sets the text. If the description already has focus, though, Focus does nothing. Whatever the form does when the field is entered may then not fire, and the edit may not be noticed. To force a real enter, I first move focus to btnAnnulla, which is probably safe to focus without side effects. A test should pin this down: Nuovo_ChiedeSoloDopoUnaModifica should ask for confirmation after Digita and not again from an untouched new record.